CIE detection fails for some install folders: when the version folder name has a fourth numeric part, or a build suffix carrying an extra dash and number, the module isn't recognised and its version isn't reported. Telemetry should recognise these layouts too, so CIE load state and version are reported.

The regex in this getter accepts a version folder made of exactly three dotted numbers, an optional "-build" plus digits, and an optional "_Debug". It is anchored and must then see the Instrumentation32 or Instrumentation64 directory and an x86 or x64 DLL. A folder such as 4.7.2612.3-build120-20228082147_Debug, the very path quoted in the comment above the field, fails twice. It fails on the fourth version segment, and again on the trailing "-20228082147" after the build number. So the module lookup probably misses it, and IsCieLoaded reports false.

I'll widen only the version group, adding an optional fourth dotted number and an optional dash-number after the build digits. I won't loosen it to something like a broad character class, because that would also let unrelated folder names through. The older three-part and "-build" forms still have to match unchanged. The same pattern lives in several other getter classes, so I'll change them all together. A test should feed in the commented path and check the full captured version string, plus the older forms.